When a later file in a sheet starts before the earlier files, its early rows are inserted above the existing ones. This goes wrong in two cases. If the later file ends before the earlier data begins, reading past its last line crashes the conversion. For quarterly and other non-monthly dated series, the insert stops at the wrong row. Such files should convert cleanly, with every row placed by its own date.

Both row-insert loops write the current buffer, read the next line and then decide whether to keep inserting. In the undated loop, sy, iYr and num_columns are taken from buffer before it is re-split, so the test `iYr < iYrPrev` checks the year of the row just written, not the new line. Split is also called on line before the null test in the loop condition, so hitting end of file throws. The dated loop splits first, which fixes the ordering there, but it still splits a null line at end of file. It also refreshes dt only when period is 12, so for period 4 or 2 the test `dt < dPrev` uses the date of the row already written.

My fix is to break out of each loop as soon as ReadLine returns null, then re-split before parsing, and to rebuild dt for every period. Testing `line != null` in the while condition is too late, because the parsing before it has already failed. After each loop, if line is null, I continue the enclosing loop. This probably skips the rest of that file's processing, since all of its rows have already been inserted and nothing is left to write. The test should cover an annual file and a monthly file that each end entirely before d10 begins, and check that their rows appear above d10's with x in the other column.